The shared project fails to compile cleanly: references to `Command` (and `Page` elsewhere) are ambiguous between Xamarin.Forms and another imported namespace. Stale `using` directives also clutter the files. The project should build without ambiguity errors, and behaviour should stay the same.

In this model class, `ImageTapCommand` is declared as a plain `Command` built with `new Command(async () => ...)`. It relies on `using Xamarin.Forms;` to resolve that name. Some other namespace visible here probably also exposes a `Command` type, so the compiler can no longer choose one. The body is fine as it is: it bails out when `_page` is null and writes a temp HTML file with a Guid name. Only the type name needs pinning. The imports `WELRODEX.Forms.Renderers`, `WELRODEX.Resources` and `XLabs.Serialization` appear unused, so I drop them to shrink the surface for clashes. I still need to confirm nothing else in the file depends on them.

The other pages add a `using Command = Xamarin.Forms.Command;` alias, at file level or inside the namespace block. Here I write `Xamarin.Forms.Command` in full on both the property type and the constructor, because this is the only use in the file and an alias would be one more import to maintain. Many other files hit the same `Command` or `Page` ambiguity and need the same fix. A clean build of the shared project is the real test. Tapping the question image should still open the popup exactly as before.